The calculation dispatcher in the analyser still uses the old names for the project standard (the "not applicable" value and the ISO 13849 value) and for the element type of safety functions. The rest of the analyser is moving to one shared naming for standards, message states, result statuses and element types. The dispatcher needs to follow that naming so the project builds and safety functions still reach their calculation. Standard selection must work exactly as before.

Right now the dispatcher picks between ISOCalculation and the IEC calculation by comparing ProjectStandard against Standard.ISO13849. The constructor holds off choosing while the standard is Standard.NA. The parameterless and the parameterised SeticalculationStandard both treat anything other than ISO13849, NA included, as IEC. In the event handler, a Utilities.Type.SafetyNode case casts the sender to SafetyFunction. The Utilities enums are being renamed, and the sibling analysers are already switching to MsgState.Deleted and ResultStatus.Error/Warning/Info. So these references probably no longer resolve. I only update the names: None replaces NA, ISO13849_1 replaces ISO13849, and the dispatch case becomes Type.SafetyFunction. I am not reworking the selection logic, because the goal is consistent vocabulary, not new behaviour. With the tag now naming the type the handler casts to, the old comment that explained passing SafetyNode parts on as SafetyFunction becomes a simpler comment.

The edge cases stay as they are. A project with no standard still defers the choice in the constructor. SeticalculationStandard still maps None to IEC. I need to check whether anything still raises events tagged with the old safety-node type, since those would now fall into the default branch. A test should pin four things. ISO13849_1 yields ISOCalculation in the constructor and in both setters. None leaves the choice open until the first calculation. Any other standard yields IEC. An event tagged Type.SafetyFunction reaches Calculate(SafetyFunction, ...) and keeps its IsSeftCalculation flag.